Two UI behaviours need fixing. First, when a panel crusher has no explicit list of children to manage, crushing it does not reliably hide everything beneath it, and un-crushing does not reliably bring it all back or put the clipping panel's clip range back to its resting position. Nested objects such as a cell inside a row should be hidden and restored too. Second, a single-button popup opened with its final flag set to true should appear at the expected raised position. Both need test coverage.

The crusher is probably written around a configured set of kids. When that set is empty, it likely falls back to something that misses deeper objects, or does nothing at all. The symptom I want to remove is a panel that is scaled to 0.001 on x while a grandchild stays active, and that after unsmashPanel still has an offset clip range. With no kids configured, the fallback should walk every descendant of the panel, not only its direct children. Restoring should make the whole hierarchy active again, and it should reset the clip range's x to 0 while keeping the other components. I still need to look at how the crusher decides when to crush during a frame, so the test can drive it with Host.runFrame.

For the popup, the existing test passes false as the last argument of popupSingleButton, so it never exercises the true path. I'll switch it to true and assert the resulting position of (0, 120, 0). That position is probably set in the popup code, which I still need to check and adjust so the flag actually moves the panel.

The tests should pin down several things: the grandchild is inactive after a frame, the x scale is 0.001, the grandchild is active in the hierarchy after unsmashing, and the clip range becomes (0, 10, 300, 200) starting from (40, 10, 300, 200). The popup test keeps its earlier label and button checks alongside the new position check.